Tests can't tell whether an action makes the game log an exception. Things like dragging a scroll list or collecting a daily-task reward can throw inside the game's handlers while the test still passes. Tests should be able to check that an action runs without the game logging any exceptions.

Today the test fixture only starts and stops the server and runs the host program. Nothing watches Unity's log. An exception thrown inside a click or drag handler gets logged through Application.logMessageReceived and then swallowed, so a broken scroll view or a failing reward animation goes unnoticed. I'll add a static helper on the fixture. It takes an action, subscribes a callback that keeps the text of every LogType.Exception message, runs the action, and returns the list. The unsubscribe goes in a finally block so a throwing action doesn't leave the handler attached for later tests. A separate log-watching utility would be an alternative, but having the helper return the list lets callers write a simple Assert.Empty around just the steps they care about.

Errors and warnings are left out on purpose. Only exceptions count, so ordinary game logging doesn't make tests fail. This needs System.Collections.Generic for the list. The callers are the warehouse test, which drags the ordinary-material list, and the daily-task test, which receives the reward. They wrap those steps and assert that no exceptions are logged. The host's scroll-view setup also changes so that the real list components get attached, which should make those drags meaningful.